Our profile store is inconsistent about locking. Reset clears the profile dictionary without the lock, and SelectProfile reads it without the lock. Only AddOrUpdateDisplayProfile is guarded. Concurrent resets, lookups and updates can corrupt the dictionary or return wrong results. Every access to the store should be thread-safe.

The class holds fProfiles, a plain Dictionary keyed by IXId, plus an fLock object. AddOrUpdateDisplayProfile is said to be taken under fLock. Reset calls fProfiles.Clear() with no lock, and a comment openly notes the mismatch. SelectProfile calls _FindKeyVyHeadId to find a key by head id, then indexes fProfiles with it, also with no lock. Dictionary is not safe for concurrent mutation and reading. A lookup that runs during an update or a Clear can throw or see a torn state. The find step and the indexer are two separate operations, so the key can also vanish between them and the indexer throws KeyNotFoundException.

I'll wrap Clear in lock (fLock) and drop the comment that describes the old gap. I'll put the whole lookup, both the find and the indexer, inside one lock so it is atomic. A ConcurrentDictionary would fix single operations, but it would not make the two-step head-id search atomic. It would also mean reworking the update path, so reusing the existing lock is simpler. _FindKeyVyHeadId is private and probably only called with the lock held, but I should check every caller. A test should run Reset, AddOrUpdateDisplayProfile and SelectProfile in parallel. It should assert no exceptions, and that SelectProfile returns either null or the stored profile.